A tap on the map does nothing today. When the user is placing free nodes, a tap should save the tapped spot as a free node. Otherwise it should snap to nearby nodes and pass them to the engine. In Info mode it should open the option menu for that spot. Without this, users cannot pick or place points by tapping.

The activity already has handlers for MapView events, such as show press, but nothing for the tap-down event. I am adding a MapViewOnDown handler that takes the MapViewMotionEventArgs, with its world coordinate and search radius. It leaves early when _iMapView or e.WorldCoord is null, since the map may not be ready yet or the tap may have no world position. When _intaface.SetFreeNodes is set, the tap becomes a free node through OnSaveFreeNode, and the snap search is skipped. Otherwise it raises OnSnapPoints, passing the radius, the view's PixelsPerMeter, an info flag taken from ApplicationManager.mainButtonMode == MainButtonMode.Info, and the query mode GIS_FindGraphicsMode.mode_Read_ExistingGIS cast to int.

The handler still has to be subscribed to the MapView's down event where the other map handlers are wired up. That wiring needs a look. Tests should cover four cases. A null coordinate triggers neither event. Free-node mode saves a node and never snaps. Info mode passes true for the info flag. Non-Info modes pass false, and the query mode value stays 1.